Code in the Civilization.GameLogic.UI namespace refers to the shared API helpers by the full name Civilization.API. Examples are Setting, Tools, Text, StringHelper, Serial and DataService. The full name is longer than it needs to be and makes these UI scripts harder to read. References inside this namespace should use the shorter form that already resolves there. Behaviour must stay exactly the same, and UI files should follow one consistent style.

This file reads and writes Civilization.API.Setting.AutoRecruitWhenLoadArmy in two places: the toggle handler and the code that restores the toggle's state. It also formats the power and the infantry, cavalry and archer reserve counts with Civilization.API.Tools.CurrencyToString. The code sits in namespace Civilization.GameLogic.UI, so C# looks for a bare API in the enclosing namespaces and finds Civilization.API. Dropping the "Civilization." prefix should bind to the same type. The cleanup is purely a naming change. The toggle still saves only the local setting, and the formatted strings stay the same.

The risk is shadowing. If some other member or type called API is visible closer in, such as a member of this class, a type in Civilization.GameLogic or Civilization.GameLogic.UI, or something brought in by a using directive, the short name would bind to that instead or become ambiguous. That still needs a look before I trust the rename. I'm not adding a using alias because the short name already resolves. The same change goes into the other UI files that use Civilization.API.Text, StringHelper, Serial and DataService, so the namespace ends up consistent. Runtime tests add little here. The real check is that the project compiles cleanly and that every API reference still points to Civilization.API. A quick manual pass on the army panel would confirm that the auto-recruit toggle keeps its value and the counts show as before.